On Mono, highlighting in the editor corrupts the text the user typed. When a line holding braces is re-highlighted, for example by pressing Enter or when saving, the saved file can lose braces or gain broken lines. This is worst when a brace follows an escaped character, as in `{ \{} }`. Highlighting the same text a second time can also mix up the colours. When the highlighter changes, Mono's handling garbles the text too. What I want: on Mono, the text saved after any number of re-highlightings matches what was typed character for character, and keywords still get their proper colour.

Right now, on Mono (when mNativeEdit is false), RefreshHighlight reads this.Rtf and does two things to it before passing it to mHighlighter.Highlight. It removes the last `\par` found anywhere in the string, and it puts `\viewkind4` before the first `\pard` so the highlighter has a place for its colour table. That assumes Mono always ends with a `\par`, but it only mostly does. It also leaves in the `\colortbl` and `\cfN` codes from any earlier highlighting, so the highlighter adds a second colour table and the colours get mixed. The worse problem is in Mono's RTF writer. It escapes braces only within a run's length measured before escaping, so a brace after an escaped character comes out bare. When read back, that brace acts as a group delimiter and text is lost.

My plan is to clean up the body rather than trust it. The text from `\pard` to the final `}` contains no groups, so in that range I can strip every `\cfN` code and a `\par` only at the very end. Then I escape every brace that is still bare. In the header before `\pard`, I drop any old `\colortbl` group, which itself contains no braces. Every match in the body has to skip control words whose backslash is itself escaped, so each body pattern allows an even run of backslashes in front and keeps that run. Otherwise `\\par` or a literal `\{` would be mistaken for markup.

changeHighlighter has the same weakness. On Mono it highlights in a scratch control and then assigns the result to ctl.SelectedRtf. Mono's handling of that replacement drops braces and breaks line ends, and clearing the undo history afterwards only hides part of the damage. Since RefreshHighlight will now rebuild the whole text correctly, on Mono I'll just call ctl.RefreshHighlight() and leave restoring the selection to the caller. The native path stays as it is, including its clearing of the scratch control.

The test should open an empty `.cs` document and type a line with braces. It should trigger Enter, type `{ \{} }x`, delete the `x`, and save. The file must read back exactly as typed, and `return` must still be blue. That covers a second highlighting, an escaped brace next to bare ones, and the final line.